The role at index 9 of the role tables in Hole is cleared by a single upward swipe, which makes it too easy. It should need three upward swipes, as role 2 already does. Taps should still never deal with it, and it should still have no attack timer.

Hole keeps three parallel tables indexed by role type. For each role, m_swipeUpCounts gives the upward swipes needed to deal with it, m_tapCounts gives the taps (with -1 meaning never), and m_attackTimes gives the seconds before a bomb bursts or a mole scratches. Role 9 has 1 swipe, -1 taps and 0 seconds, so one flick clears it. The fix is to change its swipe entry to 3. I could special-case role 9 in the swipe handling, but the rules are data-driven and role 2 already uses a count of 3. That means the multi-swipe path exists, and editing the table is the consistent fix.

I still need to check that the per-hole swipe counter resets each time a role appears, so that partial swipes do not carry over. A test should confirm that role 9 survives two upward swipes, clears on the third, and ignores taps.